The browse over ROB_DokOperDoWydrukuSQL lists one column, the analytics field, under a spelling (RD_Analityki) that probably no longer matches the name the table uses, so that column may fail to load or come up empty. The browse should request the field under the current name, RDAnalityki, so the document listing opens with all its columns filled.

InitDatabase passes one comma-separated list of field names to SetFields, then calls CreateTable, clears the where filter and sets the order from either the custom sort or GetKey(1, true). Every name in that list has to match a column in the source, or the field fails to bind. The only name in this list with an underscore is RD_Analityki. The sibling ROB browses, such as ROB_DokOper_2004, ROB_Tran_2004 and ROB_PrzekazROB, are moving to underscore-free names like RDAnalityki, MPK1 and NrKolejny. That probably means the ROB sources now expose their columns without underscores.

The fix is to rename that one token and leave the other fields and their order alone, including Konto at the end. It is not a rule for every browse: ADokOper keeps RD_Analityki, so I take each list from its own source's names rather than stripping underscores everywhere. Anything else in this form that refers to the old name, such as column captions, bindings or sort keys, still needs a look. A test should open this browse and confirm the RDAnalityki column has data, and that the default and custom sort still work.